Horizontal swipes are reported backwards. Dragging the pointer to the right registers as a left swipe, and dragging to the left registers as a right swipe. Anything that reacts to swipe direction therefore moves the wrong way. Horizontal swipes should be reported in the direction the finger or mouse actually moved.

The handler computes SwipeDirection as mousePos minus downPosition and normalizes it. If the x component squared is larger than the y component squared, the swipe is horizontal. A positive x means the pointer ended to the right of where it went down, yet the code assigns SWIPE_LEFT, and a negative x assigns SWIPE_RIGHT. The comment even says "as written", which acknowledges the inversion without fixing it. The fix is to swap the two assignments so that positive x yields SWIPE_RIGHT and negative x yields SWIPE_LEFT, and to correct the comment to match.

I could instead negate the vector, but that would also flip the vertical branch, which I'm not touching. The zero-length case, which the existing comment says counts as SWIPE_DOWN, falls through to the vertical branch and stays the same. I still need to check callers that may have compensated for the old mapping. A test should assert that a pure rightward drag gives SWIPE_RIGHT, a leftward drag gives SWIPE_LEFT, and a diagonal drag is decided by its dominant axis.